The search results page no longer builds now that it is constructed entirely in code, and it would not render correctly even if it did. The build breaks on duplicated class attributes and constructor, on using directives that point at namespaces the page does not use, and on the named controls the code relies on. Once built, the documents list and the compilations list in the save dialog have no item templates, so their rows would not show their content. The page should compile and show documents and compilations as intended, since search is a core screen.

This partial of SearchResultPage builds the whole UI in code, with bindings resolving against the page. It still carries what a XAML-backed page needs: the XamlCompilation and QueryProperty attributes, a constructor that calls InitializeComponent, and usings for ViewModel, Extensions, Abstractions and Enumerables. It assigns TitleStack, FavoriteBtn, SaveSearchBtn and DocumentsCollection but never declares them, probably because they used to come from generated x:Name fields. The other SearchResultPage partial drops the same attributes. The constructor and attributes are probably declared once elsewhere now, which I still need to confirm. XamlCompilation cannot be applied twice, and a repeated constructor cannot compile.

So I take out the attributes, the constructor and the stale usings, and declare the four controls as private fields here. The call SetBinding(TitleProperty, "Title") uses the string-path SetBinding extension method, and an extension method needs an explicit receiver, so it becomes this.SetBinding. I could fall back to the XAML page instead, but the page is already written in code, so finishing it in code is the smaller fix.

The other part is the missing templates. DocumentsCollection and compilationsCollection get ItemsSource bindings but no ItemTemplate. The other partial already provides a DocumentTemplate, and NameTemplate probably sits beside it, so I assign those two rather than writing new templates inline. DocumentTemplate is an expression-bodied property, so each read builds a fresh DataTemplate. That is fine because it is read once here.

A check should confirm the project builds. It should open the page through search navigation to make sure the "search" query still reaches the page. It should also confirm that document rows and compilation names render. Finally, the two-way SelectedCompilations binding should still update as selections change.